Several workspace record fields have meaningless short names, such as cxx, cye, ctj and ctm. You cannot tell what data they hold without tracing where they are set. In this workspace-module lookup code, readers must guess that cxx is a module's resolution, cye is the resolved module definition, ctj is a source file's text source and ctm is its owning module id. Give these fields descriptive names so the lookup and source-reading paths can be understood and maintained.

The lookup reads workspaceModule.Module.cxx, a value option of ResolvedModule. It returns null unless Tag is 1, and otherwise wraps resolvedModule.Item.cye in Some. The source-reading closures call srcmi.ctj.ReadTextAsync(), then build a ModuleItem keyed by SourceFile.ctm. The behaviour is fine. The only problem is the names, which say nothing. The new names come straight from what each use needs. cxx becomes moduleResolution, cye becomes definedModule, ctj becomes textSource and ctm becomes owningModuleId. In the same pass I also rename related fields that other files touch: cxw becomes gatheredConstraints, cyc becomes moduleFilePath, dar becomes requiredModuleStatuses and cxe becomes EmbeddedEntry.

Adding wrapper properties next to the old fields would leave two names for each field, so I rename the fields themselves. That means every reader has to change together. This includes the scanner's package-agent path, the discovery log filters and their comments, the ResolvedModuleFilter chooser and the ReadyToRun archive context. The declarations probably sit in files I still need to update too. The logic, including the Tag 0 and Tag 1 checks and the null-for-unresolved rule, does not change. A test should confirm that an unresolved module still gives null and a resolved one gives its defined module.